The game manager's Round, StageNumber and AddDamageMagnification properties are meant to stay within fixed ranges, but no test covers what happens when out-of-range values are assigned. I want tests that lock in the clamping so later edits cannot quietly break these bounds.

The manager tests already check the singleton behaviour: after Start, Manager.Instance is the same object, and only one object carries the GameManager tag. They do not check the setters at all. From the values I expect, Round should clamp to 0..99, StageNumber to 1..Manager.MAX_STAGE, and AddDamageMagnification to 0..2. Whether the setters clamp exactly like this still needs a look before I rely on it. If they don't, the test will show where they differ.

I'll add one fact that reuses the existing Start helper. It covers each property at both ends. Round gets 120 and -3, StageNumber gets 0 and 9, and the magnification gets -1 and 3. I compare StageNumber against MAX_STAGE rather than a literal, so the test keeps working if the stage count changes. The test pins down the values stored after each out-of-range assignment. It does not cover in-range pass-through, which seems lower risk.